Private chat breaks for friends whose user ID does not fit in a 32-bit integer. The ID gets truncated when the chat is opened and when a message is sent, so history lookups and outgoing messages use the wrong user. Chat should work for any friend ID.

Today ChatHandler keeps TargetUserId as an int. It fills it by casting SocialCtrl.Instance.curFriendItem.friend.userId, which is a long, down to int. SendChatMsgReq does the same cast before it calls chatMsg.SendChatMsgReq, which also takes an int. Any ID above the int range wraps silently. After that, getLastChatItemInfo looks up the wrong key, and the request names the wrong recipient. The fix is to carry the ID as a long the whole way. TargetUserId becomes long, both casts go away, and ChatMsg.SendChatMsgReq takes a long userId. I prefer this to range-checking and keeping int, because the server's ID is already a long.

Other callers of TargetUserId, and getLastChatItemInfo's parameter type, probably need a look so nothing narrows the value again. A test should open chat and send a message to a friend whose userId is greater than int.MaxValue. It should check that the lookup key and the outgoing request carry the full value.